In the field binding list editor, editing a binding's label text, its field (whether picked from the column list or typed freely), or its format updates the binding but never tells the parent. Only adding, removing or toggling a switch raises OnChanged. The parent therefore never learns about the most common edits, so anything that depends on change notification can miss them, such as a preview, a dirty flag or a save. Every edit to a binding should notify the parent in the same way structural changes already do. The section layout and alignment pickers in the sibling editors have the same gap.

Today FieldBindingListEditor wires each ValueChanged callback for the label field, the column select, the free-text field input and the format select to a lambda that only assigns to binding.Label, binding.Field or binding.Format. A comment spells this out: those edits never raise OnChanged, and only add, remove or switch toggles do. The parent learns of a change through OnChanged, so a user can retitle a label or change its format and the parent sees nothing until some unrelated structural edit happens to fire. That is the whole bug. The model mutates silently, and the notification path skips the edits users make most often.

The fix is to make each of those four callbacks assign the value and then await OnChanged.InvokeAsync(), which matches what the structural edits already do. I'll build them with EventCallback.Factory.Create<string> using async lambdas, so the component receiver stays the same and the parent's handler completes before the callback returns. I could batch notifications, or notify only on blur, but the existing pattern for switches and add/remove notifies straight away. Following that keeps the behaviour uniform and needs no new parameter. The stale comment has to be rewritten so it says these edits now notify as well.

There are some edge cases. The format select is Clearable, and its null "None" choice leaves Format unset. Clearing should still notify, and it will, because it goes through the same ValueChanged. Both branches of the field editor need the call: the picker used when AvailableColumns is known, and the free-text input used when it is not. The label input probably fires per keystroke or on blur depending on the component's default. Either way each commit now raises OnChanged, and the parent's handler should tolerate that rate. That handler still needs a look.

The same silent pattern exists elsewhere. In MasterFieldsEditor the Layout select skips OnChanged, and in TotalsEditor both Layout and Align do. I'll give those the same assign-then-notify treatment so section-level settings behave the same way. A test should render each editor, change the label, field (in both modes), format (including clearing it to null), layout and alignment, and assert that the binding or section holds the new value and that OnChanged fired once per edit.